The tool-duplo dialog and tool-button render fragments still build their components from helper types in the AllocationWorkflows namespace. Those helpers now live under ToolDuploColumns, so these fragments should use the ToolDuploColumns types and keep working with the rest of the project.

In ToolDuploDialog, two methods build a NodeRenderFragment by constructing a component from AllocationWorkflows.BlazorDslHelpers: DialogComponentRenderer and ToolButtonComponent. Each is given the same arguments it already receives (onClose, onSaved, toolNr, toolDuploId and so on). The helper code is being moved under the ToolDuploColumns namespace. The table, step-button, job-dialog and job-table fragments are all being pointed at ToolDuploColumns, so this file has to follow or it will no longer line up with them.

I'm writing the references with global:: instead of relying on a using directive. Some other changed references already use the global:: form, and it keeps the lookup from resolving against a nearby type or namespace with a similar name. The argument lists and the comment about Invoke being passed as a method group stay as they are, so behaviour should not change. Any other leftover AllocationWorkflows references in the project still need a check. A build plus rendering each fragment once should confirm the dialog and button appear as before.